FindPeaks without a peak size does not fully erase a hill before it looks for the next peak. Leftover slopes around the first maximum can come back as extra peaks, so a second, separate hill may be missed or reported at the wrong spot. Each flood fill should remove the whole hill it starts on.

The flood fill walks out from the maximum in an 8-neighbourhood and takes neighbours whose value is below the current pixel's value times 1.01. It reads that reference value through corrWriteAcc[pt]. By the time a pixel is dequeued, it has probably already been overwritten with the fill value, such as minValue. So the threshold comes from the erased value, not the hill's height. The fill then stops after the first ring or so, and the rest of the slope survives to be picked as a later "peak".

I'll keep a read-only clone of corrImage, taken just before the fill starts, with its own ReadAccessor, and compute maxVal from that clone. An alternative is to store each pixel's original value in the queue alongside its point, but the clone is simpler and leaves the queue type as it is. Its cost is one extra image copy per fill, which seems acceptable. The 1.01 tolerance stays as it is. I still need to check that each neighbour's own comparison also reads original values, and not values already erased.

A test should use two Gaussian hills and Size.Empty. It should assert that the first peak is at the larger hill's centre and the second at the smaller hill's centre.